In the shopping cart, the pet handling that runs after a purchase gets stale item codes and counts. Changing a row's quantity, switching a row's option, or deleting a row does not reach the data that pet handling reads, so it can act on items or amounts the player never bought. Reopening the cart can also carry over the previous session's selected discount card and its value. When the total costs diamonds, the price text can stay hidden. Pet handling should always match what the cart really buys, and the cart should open in a clean state.

Right now `buyItems` in CartWindow is cleared and filled in Init and then left alone. The existing comment says the same: it is "filled in Init only and not updated by quantity changes or deletes." The option-switch handler rewrites `_SelectItems` and resets the new ShopID to 1. The quantity handler sets `_SelectItems[shopItem.ShopID]`. The delete handler removes from `_SelectItems`, `_ShopList` and `_AskSelectItems`. None of them touch `buyItems`. Yet the purchase callback builds `itemCodes` and `nums` for `PetManager.Instance.openPetResolve` from `buyItems`. The result is that a deleted row, or an old count, still reaches pet handling.

I could rebuild codes and counts from `_SelectItems` at purchase time, but that map is keyed by ShopID while `buyItems` is keyed by the item ID. Keeping `buyItems` in step at each mutation point is the smaller and clearer fix. An option switch sets `buyItems[itemID] = 1`, matching the reset in `_SelectItems`. A quantity change writes the same number under `shopItem.ID`. A delete removes `shopItem.ID`. I update the comment to say the map now follows the rows.

Init also fails to reset `_CutOfItem` and `CutoffCardValue`, so a discount card chosen earlier can leak into the next open. I reset both next to the other clears. In the price refresh, the diamond branch shows the diamond sprite but never activates the `price` label. If another branch hid it before, it stays hidden, so I activate it there. CartSaveWindow has the same structure and gets matching edits, except that no delete handler there removes from `buyItems`, and it also stops clearing `RoleManager.Instance.Cart.SaveItems`. A test should change a quantity, delete a row and switch an option, then check the lists passed to `openPetResolve`. It should also reopen the cart and confirm that no discount card is still selected.